The serial-number backing field in this device info class uses the "m_i" prefix, which in this code marks integer fields, yet it holds a string. This misleads readers. Rename it so its prefix matches its string type like the other string fields, with no change in behavior.

The class follows Hungarian-style field naming: m_iCanID, m_iNumOnlineChannels and m_iCodepage are ints, and m_strDeviceName is a string. The serial-number field is declared as a string but named m_iSerialNumber. Anyone reading the constructor or the SerialNumber property could assume it stores a number and look for parsing or formatting that does not exist. The fix is to rename it to m_strSerialNumber, matching m_strDeviceName. I'm not considering changing the type to an int. The property exposes a string, the constructor sets it to string.Empty, and serial numbers may well carry leading zeros or letters.

The field is private, so the rename only touches its uses in this file: the declaration, the constructor initialization, and the SerialNumber getter and setter. I should still search the project for reflection or serialization that names the field by string, since that would silently break. The public SerialNumber property keeps its name and type, so callers are unaffected. Existing tests should pass unchanged. A simple round-trip check that SerialNumber defaults to an empty string and returns what is set is enough to pin that down.